The match table overlay does not agree with its base message window about where it is. It keeps its own panel position and size, but the base window's layout computes the panel's width, height, left and top itself. So the outside-click test and the centring of counts and captions can use a rectangle that differs from the one drawn. Clicking outside should close the overlay cleanly, and the content should centre inside the real panel. The touch-input check and the reload of missing frame sprites should also use the client's current calls so the view builds and behaves like the other windows.

Right now MatchTableView works from panelLeft, panelTop, panelWidth and panelHeight. The primary tick tests GameClient.IsPointerClicked against IsMouseInArea over that rectangle. On an outside click it calls ClearOverlayState and then sets IsPointerClicked back to false. Render2 centres each row's count tile at left + panelWidth / 2. For a Count of 2 it places the caption and item text at a quarter and three quarters of panelWidth, half a LineScale above and below textY.

MessageWindow, the base class, already lays out its geometry in Value1 to Value4. Value1 is the width and Value2 the height. Value3 is computed as InputRouter.ViewportWidth minus half of Value1, which makes it the left edge, and Value4 is the top edge worked out the same way from Value2. ItemMenu already hit-tests with IsMouseInArea(Value3, Value4, Value1, Value2), and ItemListMenu places its close icon from Value3 and Value4. Because this view keeps its own names, the click test and the drawing can drift from what the base class computes. I want one source of truth. So the outside-click rectangle becomes (Value3, Value4, Value1, Value2), the horizontal centring in Render2 uses Value1, and the height clamp in Initialize writes Value2.

The height clamp needs care. Its condition still reads panelHeight while the assignment now goes to Value2, and the width clamp just above still assigns panelWidth. That is only correct if panelWidth and panelHeight resolve to the same storage as Value1 and Value2. I still need to check how those names are declared. If they are separate fields, both the condition and the width line must move over too. Otherwise the clamp would compare one value and cap another. The scroll-range comment works from panelHeight, with the range equal to rows times RowHeight minus (panelHeight − 15). That code also needs a look so it reads the clamped height.

On dismissal, I stop consuming the click and instead set GameClient.OverlayActive to false after ClearOverlayState. The intent is to turn off the overlay flag itself, not to swallow the press. The open question is whether anything else relied on IsPointerClicked being cleared here. ItemMenu clears its click flag on purpose so one press does not also count as an outside click. This view does not have that double-handling path, but the screen underneath might react to the same press once the overlay is gone. That is worth checking.

The remaining edits keep names in step with the client. GameClient.IsTouchMode becomes IsTouchInput in the check that decides whether RightOrnament is drawn. The reload when FillSprite35, FillSprite34 or TextureFrame34 is null calls ContentLoader.LoadFrameSprites instead of LoadImages, since this view needs exactly those frame sprites. Across the project the same touch and geometry concepts appear under several spellings: IsTouchScreen in MessageWindow, and still IsTouchMode in places. So other callers probably need the same pass, and I have to confirm the names I pick actually exist on GameClient.

A test should open the table with a few rows and check three things. A click inside Value3..Value3+Value1 by Value4..Value4+Value2 keeps the overlay. A click just outside that rectangle clears it and leaves OverlayActive false. With enough rows to exceed ScaledHeight − 26, the height ends at GameClient.ScaledHeight − 26. A Count-2 row should draw its halves at a quarter and three quarters of Value1 from the left edge.